The server connection's ApiCall has been reworked so it is generic over both the request type and the response type, and the response type can no longer be worked out from the request. Across the DM classes, calls that pass a request plus an untyped lambda no longer compile. In this file that covers every student and yokai strengthen, strengthen-by-item, skill-strengthen and limit-break call. Each call needs to name the response it expects, so the project builds again and every callback keeps getting the same response data it uses today.

In this file there are eight calls to ProductServerConnection.ApiCall. They cover students and yokai, and for each there is plain strengthening, strengthening by item, skill strengthening and limit break. Each call passes a freshly built request, such as StrengthenStudentRequest or LimitBreakYokaiRequest, and then a callback written as res => { ... } with no parameter type. That only works if the compiler can infer every generic argument from the arguments. With the reworked ApiCall it probably cannot. TRequest comes from the request object, but TResponse appears only in the callback's parameter. C# will not infer a generic argument from the parameter type of an untyped lambda, so each of these calls now fails to compile.

There are two fixes, and both are already used elsewhere. One is to type the lambda parameter, as the quest code does with (QuestReadResponse res) => .... The other is to give the type arguments explicitly, as in ApiCall<StrengthenStudentRequest, StrengthenStudentResponse>. I am going with explicit type arguments here. Every call in this file is laid out with the method name on one line and the argument list opened below it, so the type pair fits on the name line. The lambda bodies stay exactly as they are. The sell, deck, evolution and present code take the same approach, so this also keeps things consistent.

The main risk is pairing a request with the wrong response. If an unrelated response type happens to have the members a callback reads, the wrong pairing could still compile, and the response would probably be deserialized as the wrong type at runtime. So I will match each one by name. Strengthen goes with StrengthenStudentResponse or StrengthenYokaiResponse. The by-item calls go with the ByItem responses. Skill strengthening goes with StrengthenStudentSkillResponse or StrengthenYokaiSkillResponse. Limit break goes with LimitBreakStudentResponse or LimitBreakYokaiResponse. The dry-run checks and the exceptions thrown before each call do not change.

Other DM classes need the same treatment; some are already handled and the rest still need a look. The first real check is that the whole project compiles. After that, a test for each of these eight endpoints should confirm that the callback receives a response of the matching type with the fields it reads filled in.